The command dispatcher logs rejected or failed server lines with a bare numeric category of 4. These are unknown command names, wrong parameter counts, handlers that return false and handlers that throw. Nobody reading the code can tell what 4 means or how it relates to the file, console and text-box category masks, and the same problem runs through the rest of the debug logging. I want these log calls to say by name which category they report under, with the logged output unchanged.

In MessageHandler the first field is trimmed and upper-cased, then looked up in commandTable. The field count must equal NParams plus one. The handler's result and any exception are checked. Each of those four failure paths calls swDebugLogFile.Write with the literal 4, and the doc comment repeats "level 4". Other places do the same thing with different values: the old-log-file cleanup passes 1024, and SetupSwDebugLogging configures masks as 0xfffd and 0xffff. The number by itself explains nothing. For example, 0xfffd silently excludes bit 0x2, and a reader can only guess what that bit is for. I am replacing these values across the logging code with members of a SwDebug.LogCategories enum, and here that member is CommandDecodeError. Since Write takes a ushort category, each call site casts it.

This has to be a pure rename. CommandDecodeError must equal 4, or decode errors will be routed to different outputs than before, so the enum's value needs a look. The same goes for LoggingMaintenance at 1024, AllButLogging at 0xfffd and All at 0xffff. The enum could be made ushort-typed to drop the cast, but the mask setters take int, so I'm keeping explicit casts at each call site. The doc comment should say "logged as command decode errors" rather than quote a number. A test should feed an unknown name, a wrong field count, a false-returning handler and a throwing handler, then check that each one is written once under category 4 and that no exception escapes MessageHandler.